In HandleLeaveWhenTextChanged, the local that holds the text typed into textEditCode is named adjustedEdit. That name suggests the text has been transformed, but it is just the raw code the user entered. Rename it so the method is easier to read and maintain.

The method reads textEditCode.Text into adjustedEdit. It checks that the value is non-empty and that HelperString.FieldCount with a space separator gives exactly one field. It then escapes the value with HelperString.SqlSafe into codeEscaped before getting the CommonService. Nothing ever adjusts the value, so the name misleads anyone reading the flow. The nearby comment says the display string holds both code and description, but once the single-word check passes, the value really is the code. That also matches the name codeEscaped that comes right after it.

I'll rename the local to code in every place it is used. The variable is local to this method, so nothing outside it changes. Behaviour stays identical: the same empty check, the same field-count condition and the same escaping. No new test is needed beyond confirming that existing lookup behaviour on leave still passes.